When a group's chances have all been played, the activity picker wipes that group's played history and starts over. As a result, the same chance can come back within one session after `activtyStartup`. Each child of a group should be picked at most once between startups, and the picking code and its comment should say so plainly.

Today, when no `matchActivityToShow` is set, the code first walks every child of `activityGO`. It checks whether `activityKey + chance.name` is already in `activitiesPlayed`. For `VERYEASYINIT` groups it also treats `_DRIB` children as played. If every child counts as played, it removes every entry that starts with `activityKey`. Only then does it pick a random child and loop until it finds an unplayed one. That reset is exactly what lets a chance repeat, so I am taking the whole start-over block out. The random pick, the early-weeks handling and the while loop stay as they are. I am also rewording the loop comment: it no longer mentions a "last start-over", and it states that the loop depends on the group still having at least one unplayed child.

That dependency is the real edge case. The old comment notes that a match can have more chances of a type than a group holds. If that happens now, the while loop never ends. The `_DRIB` exclusion in `VERYEASYINIT` groups also makes that case easier to hit. I still need to check how many chances per type the simulator and match setup can request against each group's child count. Until that is confirmed, I am not treating the loop as guaranteed to end. A test should play every chance of a group and assert that no key is picked twice before `activtyStartup`. It should also cover a match with the largest number of chances per type, to show the loop always finds a free child.